The RX handler for Lutron shade feedback uses misleading local names. The flag set while leading "GNET>"-style prompts are stripped is called a "V2 login," and the matched prefix is called a "login." That makes the prompt-versus-login-stage logic hard to follow. Rename them so the code says what it does, with no change in behaviour.

Right now the handler trims the incoming command and loops while any entry in Prompts matches the start of the line. Each pass strips that prefix and sets a flag named loginV2, with the matched text held in a variable named login. Later, loginV2 (or any prompt appearing anywhere in the line) decides whether we treat the session as having reached the logged-in prompt and move LoginStage to 3. The names suggest a second login protocol or a login string. In fact they mean "a prompt prefix was seen," and the code sits right beside real "login:" handling, so readers could easily confuse the two.

I'm renaming them to sawPrompt and prompt, in the declaration, the loop, and the stage-3 condition. Nothing else references these locals, and the logic, stripping order and conditions stay exactly as they are. The only thing a test needs to confirm is unchanged behaviour. For example, "GNET> GNET> ~OUTPUT,5,1,50" should still strip to "~OUTPUT,5,1,50" and still advance a stage-2 session to stage 3.